Two receiving totals come out wrong today. When an item is found by its vendor order number through Find, rather than scanned, and a quantity is typed, the line's extended retail does not match the item's cost and price. When a second new item is added to an invoice with its own sell quantity, the stored sell quantity and extended retail are also off. Both need correct totals and regression tests, because these totals feed the uploaded invoice.

On the Find path, the receiving page builds the line with ProcessBarcode.BuildTransactionFromVendor and sets LocalItem. It then calls QuantityOnTextChanged before RefreshValues. So the quantity math probably reads entry fields that still hold the previous item's values. RefreshValues also fills PurchaseQty.Text but never SellQty.Text, so the sell quantity entry can keep a stale number from an earlier item. The simplest fix follows from the code: refresh first and recompute second, and have RefreshValues set SellQty too. Reordering means the code change can stay small.

The tests need to catch the stale state, so each new step follows another item. In the find test, after looking up BEN I go back to Find, turn the switch off, enter BC2L, and type a quantity of 2. I then read the invoice L-51 line for BC2L and pin Cost 10, Price 2.49 and ExtendedRetail 39.84. In the new-item test, after Gum Pack is added to N-71, I tap its row and scan a second unknown barcode, 000000000024. I accept the prompt and enter Mint Tin with SellQty 2, Cost 1, Ret 3 and quantity 4. Then I assert SellQty 2 and ExtendedRetail 6 on that line. Any other test that depends on leftover scanner or scan-page statics may also need a look, since the restart helper is being changed to reset them.